Pressing Escape on the mission screen hides the mission panel but leaves the player with no menu showing, while the Back button returns them to the main menu. Escape should act like Back and bring the main menu up again, so the player is never left stuck on an empty screen.

Right now the Escape handler in CheckMissionScript only calls MissionHUD.SetActive(false). Its comment says this is on purpose, setting it apart from the Back button, which also shows the main menu. The result is that both HUDs are inactive afterwards, and the player has nothing to click. The fix is to treat Escape as Back: after hiding MissionHUD, activate Main_menuHUD. I could route Escape through whatever method the Back button uses. That would keep the two paths from drifting apart, but I still need to check how the Back button is wired before going that way. For now, adding the one SetActive call keeps the change small. The outdated comment needs rewriting too.

The mission test currently asserts that both MissionHUD and Main_menuHUD are gone after Escape, so it would fail under the new behaviour. It should pin down that MissionHUD is no longer found and that Main_menuHUD is found, and its comment should describe the new behaviour.